Two suggestion-name fields in the lab quality entity suggestions carry misspelled identifiers, ParameterNamesSuggection and ParamersValuesSuggestion. They should be spelled correctly so the names match the entities they describe and are easy to find by search, with no change to the suggested column values.

The nested LabQualityEntitiesSuggestions holds public static readonly strings that map each data entity to a default column name. Its siblings follow a consistent EntityNameSuggestion pattern, but two fields break it through typos: ParameterNamesSuggection and ParamersValuesSuggestion. Their values, "chemical_name" and "result_value", are fine. Only the field names are wrong, and that makes them awkward to discover and easy to mistype. I'll rename them to ParameterNamesSuggestion and ParameterValuesSuggestion and leave the string values as they are.

I could add correctly spelled aliases and keep the old names, but that would leave the misspellings alive. A plain rename is cleaner. The GUI mapping code in the Gui namespace references both fields where it sets suggestion_val for ParameterNames and ParameterValues, so those references have to be updated at the same time. I'll also search the project for any other uses of the old names. Since the values don't change, behaviour stays the same. A test only needs to confirm that the renamed fields still return "chemical_name" and "result_value" and that the project compiles.